In the management site, creating a new security question after having opened an existing one can save the new question with the earlier question's access list. For example, open a question whose ACL allows "Staff" and denies a user, go back to the list, start a new question, leave its allow and deny lists empty, and create it. The new question ends up restricted in the same way as the one viewed before. A new question should be stored with only the ACL entries chosen in its own editor. When none are chosen, it should have no ACL at all.

The ACL editor keeps the loaded question's entries in `m_systemQuestionAcl`. This is a static array, so every request and session in the process shares it. `PopulateAvailableGroupsAndUsers` fills it when an existing question is opened, and `BuildAclFromControls` reads it back when the form is submitted. On the path taken for a new question, the method does not touch the array. It keeps whatever the last opened question left there. When the new question is submitted, that leftover ACL is probably folded into what gets saved. It is most likely to show up after the user changes the trust domain in `lbTrustDomains`, since that repopulates the lists.

The smallest fix is to reset `m_systemQuestionAcl` to an empty array in the branch of `PopulateAvailableGroupsAndUsers` that handles a new question, and to update the summary comment to say it is empty for a new question. Moving the array out of static storage, for example into Session, is a larger change to how the editor tracks state, so I am not doing that here. Any other place that reads the array during question creation still needs a look to confirm it sees the reset.

The test gives the store's food question (GUID 44444444-…) an ACL through `AddQuestionAclRequest`. It opens that question and asserts `lbAllowACL` shows "Staff". It then returns to the list, starts a new question, switches the domain to SALES, and creates a question with a unique text. It finds the new question's GUID in the rows and loads `Questions.xml`. It asserts there is no `QuestionAcl` element for that GUID. A `finally` block clears the food question's ACL and switches the editor back to the original domain, so later tests are unaffected.